The image manipulation methods in this class, SwapChannels, Invert, HalfBrightness and the routine that builds the doubled, tiled bitmap, are cluttered in ways that make them harder to read than they should be. The loops start from a local variable that only ever holds zero, and the drawing calls wrap values that are already integers in casts, including an odd cast of negative zero. I want these methods tidied so the intent is obvious at a glance. Every method must produce exactly the same pixels as today; this is a readability cleanup, not a behaviour change.

SwapChannels, Invert and HalfBrightness each declare a local `index` set to 0 and then start their loop with `i = index`. Nothing else reads or writes `index`, so it is just a roundabout way of writing 0. Each loop computes `stop` from `this.bitmapSize` with checked subtraction and steps `i` with checked addition. SwapChannels steps by three and swaps `imageData[i]` with `imageData[i + 2]`; Invert and HalfBrightness step by one. The tiling routine creates a bitmap of twice the width and height and draws the small bitmap five times: two copies on the top row at x = 0 and x = bitmapWidth, and three on the bottom row offset by half a width. Almost every argument is wrapped in `(int)`, including `(int)(-0)` for the first y coordinate.

None of this is a bug. The problem is noise. The `index` variable suggests the loop start might change, and it never does. The casts suggest a type conversion is happening, and it probably is not, because `bitmapWidth` and `bitmapHeight` already pass straight into the `Bitmap` constructor and `DrawImage` overloads that take int. I expect both fields are int, and I will confirm that before dropping the casts. If either one were a wider type, removing the cast would either stop the code compiling or select a different `DrawImage` overload, and that would matter.

I am inlining the literal 0 into the three loops and keeping everything else about them as it is. That includes the `checked` arithmetic and the `<= stop` bounds, so overflow behaviour and the final index visited do not change. I could rewrite the loops as `i < bitmapSize`, but that goes beyond a cleanup, and it would make the code harder to compare with the SwapChannels stride of three. In the tiling routine I am removing the casts on plain int expressions and replacing `(int)(-0)` with 0, which is the same value. The casts that do real work stay. `(int)Math.Round(...)` converts a double result and is still needed. The `(short)-this.bitmapWidth / 2.0` expression I am leaving untouched, because its narrowing cast is part of how that offset is computed today. Changing it would risk changing the result for large widths, and its purpose is unclear.

There is little else to update. Callers see the same signatures, and the comment explaining the -32, 32 and 96 offsets for a width of 64 stays accurate. The same kind of redundant-cast and throwaway-variable tidying is going on in other code in the project, so this fits with that work.

A test should pin down that the output does not change. For a small known image, SwapChannels should swap bytes 0 and 2 of each triple, Invert should map each byte to 255 minus its value, and HalfBrightness should give the values the existing comment lists: 255 becomes 128, 2 stays 2, 1 stays 1 and 0 stays 0. For the tiling routine, a 64-pixel-wide source should produce a 128-wide, double-height result whose bottom row is fully covered. That result should match the output of the current code byte for byte.